The filter that collects electrical fixtures, both among a family symbol's sub-components and on the element itself, tests category ids against the bare number -2001060. Readers can't tell which category that is. It should name the built-in category it means so the check reads clearly and is easy to maintain.

Right now the loop over que_sym.GetSubComponentIds() adds any sub-component whose Category.Id.IntegerValue equals -2001060 to ter_lst_eid and sets thereIsAChild. If no child matched, it falls back to adding eleId when the element's own category id equals -2001060. That number is the id of the electrical fixtures category. Written as a literal, it hides what is being tested, and a mistyped digit would pass without notice. I'm replacing both literals with (int)BuiltInCategory.OST_ElectricalFixtures. The value stays the same, so which elements get collected doesn't change. I'm keeping the IntegerValue comparison and not moving to a different id API here.

The related files do the same job. The sub-component scan switches its three literals to OST_ElectricalFixtures, OST_LightingFixtures and OST_LightingDevices. The panel code compares Id.Value against (long)BuiltInCategory.OST_ElectricalEquipment. The existing null guard on element.Category stays as it is. The sub-component lookup still dereferences Category with no null check, and that is unchanged. A test should check that a family with electrical-fixture sub-components still yields those child ids, and that a childless fixture still yields its own id.